The generated entity message classes (WebServerEntity, MCPServerEntity, WorkflowSchemaEntity, SecurityGroupEntity and their siblings) live in the `DorreTo` namespace. That name doesn't fit the rest of the codebase, which expects these types under `CvEntitiesMsg`. Every type, and every piece of metadata that names a namespace, needs to move to `CvEntitiesMsg`. That includes the class definitions and the list element type names. Field and class ids, field names and serialized XML must stay exactly as they are. Separately, the field-definition calls name their boolean arguments inconsistently from file to file, and this should be cleaned up.

Each entity class sits in `namespace DorreTo`, and the namespace also appears as plain text in several places. `getClassDef` returns a `Cdef` built with the class name, the string "DorreTo" and the class id (313309786 for WebServerEntity). The `tags` property carries `XmlManagedMsg.List("DorreTo.Tag")`. `getFieldAttribute` hands back a fresh `ListAttribute("DorreTo.Tag")` for the same field. Renaming the namespace alone would leave all of these strings behind.

Those strings probably feed runtime type lookup or the reflection-free metadata path. A stale "DorreTo.Tag" would then point at a type that no longer exists, and the compiler would not catch it. So in this file I change the namespace declaration and every namespace-bearing string together: the `List` attribute, the `Cdef` namespace argument and the `ListAttribute` returned for `tags`. The other entity files need the same treatment. WorkflowSchemaEntity also spells out `DorreTo.Tag`, `DorreTo.EntityBaseInfo`, `DorreTo.EntityFlags` and `DorreTo.GlobalConfigInfo` as fully qualified names inside `getFieldValue`, and those must become `CvEntitiesMsg.*`. Callers with `using DorreTo` or qualified references still need a look across the project.

While in these files I also want to fix the `Fdef` constructor calls. This file passes the two trailing booleans as `noKeyTag:` and `noValueTag:`. MCPServerEntity uses `name:`, `t:`, `id:`, `repeated:`, `required:`. SecurityGroupEntity uses `repeated:` and `enumField:`. A C# constructor taking a string, a PrimitiveType, an int and two bools can have only one set of parameter names, so at most one of these spellings can match whatever `Fdef` actually declares. The simplest fix is positional arguments everywhere: same values, same order, no dependence on parameter names. I could pick one naming scheme and apply it everywhere, but that means settling what the flags mean. The three existing names disagree, and positional calls sidestep that without changing meaning.

The values themselves stay fixed. In WebServerEntity, `tags` keeps `true, false` and `_type_` keeps `false, true`; every other field stays `false, false`. The field ids, the `PrimitiveType` of each field and the `fieldId % 10` bucket each field sits in don't change either. The class id 313309786 and the `ProtoMember(3552281L)` on `tags` are untouched, and so is the XML element name "tags" with its unqualified form. Wire and XML output should therefore be identical. Only the CLR namespace and the namespace strings in metadata change. The field-definition data is duplicated: the switch in the field lookup holds one copy and `getAllFields` holds another. Both copies need the same mechanical edit so they don't drift apart.

One nuance is easy to get wrong. In WorkflowSchemaEntity, the placeholder objects returned when `tags`, `entityInfo`, `flags` or `globalConfigInfo` is null are now constructed from `CvEntitiesMsg` types. Their behaviour stays as it was: they are not stored, and the getter still returns false.

A test should pin several things. `getClassDef()` on each renamed entity must report namespace "CvEntitiesMsg" with the unchanged name and id. The list type string from `getFieldAttribute` for `tags` must resolve to `typeof(CvEntitiesMsg.Tag)`. Field lookup by id and `getAllFields` must return identical name, type, id and flag pairs, and both must match what they returned before. Finally, an XML serialize and deserialize round trip of a populated entity should produce the same document as before the rename.